The results-mode test for the result table (sums on the right, percent of the set with totals, sums on both sides, then the simple display) calls the table's menu handlers directly and works out its expected values from the same cell set the table draws. That way it cannot catch a wrong query result or a menu item wired to the wrong handler. I want this behaviour checked the way a user reaches it, through the results window's Show As menu, against the Quantity values the Sales cube's facts actually hold, with the window closed afterwards.

Today ResultsModes_SumsAndPercentsHaveTheRightValues in ResultTableTests runs the categories-by-regions Quantity query through ShowResult(NewEditor(...)), keeps the returned cell set, and builds every expectation from it. The row sums, the grand total and each percent come from Cell(c, r). It then switches modes by calling OnMenuTableResultsDisplaySumsRight, OnMenuTableResultsDisplayPercentSet, OnMenuTableResultsDisplaySumsBoth and OnMenuTableDisplaySimple with Nothing and EventArgs.Empty.

That test is circular. If the query returned wrong numbers, the expectations would be wrong in the same way and the test would still pass. It also skips the menu entirely, so a menu item hooked to the wrong handler would go unnoticed. The obvious smaller fix is to keep the direct handler calls and just swap in fixed numbers. That closes the first gap but leaves the wiring untested. So I am moving the scenario into ResultsWindowTests instead, as ShowAs_SumsAndPercentsHaveTheRightValues. There it runs the query through RunEditor, gets the table with TableOf, and switches modes by clicking the named menu items. It compares against a fixed 3-by-4 table of Quantity per category and region, with 2318 as the whole set. Keeping both tests would only duplicate the value checks, so this one goes. ShowResult and NewEditor probably still serve other tests in this file, but that needs a look before anything else is cleaned up.

The layout details should carry over unchanged. With sums on the right, the row sum sits in the column after the data, which is column 5 for four regions. In percent of the set, each cell is its value over the grand total to six places, and the corner of the totals holds 1.0. With sums on both sides, that corner holds the grand total. The simple display should still have header plus data plus totals, which is 5 rows by 6 columns, and should keep the total in the corner after the mode switches.

The new test has to pin down the row sums, every percent cell, the corner value in percent mode and in sums-on-both mode, and the grid size and total after the simple display. It must also close the results window in a Finally block, so a failed assertion does not leave the form open for the tests that follow.